In the card-reconciliation coupon parser, the variable that holds the parsed transaction amount is named `montoPesos`. It also receives the dollar amount when `montoDolares` is filled in, so the name misleads anyone reading how `Monto` and `MonedaCodigo` are set. Rename it so it reflects an amount in either currency. Parsing and output must stay exactly the same.

Right now the parser declares `montoPesos` as a Decimal set to 0. When `montoDolares` is not blank, it is parsed into that variable and `moneda` becomes `DOLARES_COD`. When `monto` is not blank, it is parsed into the same variable and `moneda` becomes `PESOS_COD`. The value then goes into `Monto` on the coupon. So a dollar amount ends up in a variable named for pesos, which invites wrong assumptions about currency when reading or changing this code. Splitting it into two variables would mean reworking the assignment to `Monto`, and nothing needs to behave differently, so a currency-neutral name such as `montoVal` is the simpler fix.

Only the declaration, the zero assignment, the two `out` arguments and the `Monto` initializer use the variable. Renaming all of them leaves behavior alone. That includes the existing precedence: if both fields are present, the pesos value and `PESOS_COD` overwrite the dollar ones. The error messages stay unchanged too. The other Visa parser is getting similar naming cleanups in the same pass. Any existing parsing tests should pass unchanged; a useful one checks that a dollars-only line produces the dollar amount with `DOLARES_COD`.